The guild end-to-end tests only check the surface of several guild screens. The recommended-guild list is checked, but no test opens a listed guild's details. The war start screen is only checked for the enemy's name. The player's own camp on the war field is never visited. Regressions in these screens could ship unnoticed: missing member rows or visit and join buttons, wrong enemy levels, HP or SP bars, a party selection that doesn't highlight, or a friend-info popup that shows no parties or won't close. The tests should cover these paths too.

Right now the guild test taps the guild button, confirms "Knights" appears as the first recommended item, and moves straight on to the create panel. The war test goes through `AttackMerlin`. That helper taps the lobby's war button, checks Merlin's nickname in Position1/Slot1, taps the slot, waits for the start screen's `EnemyLabel`, and immediately taps `AttackButton` for the given party. For the second attack, the test then waits for `ChInfo3/CHLevel` and asserts it reads "1". So the detail inside these screens is barely exercised. Nothing covers the friendly camp at all.

For the recommended guild, I'll tap the item's `InfoButton` and wait for `GuildInfoUI(Clone)/Member2/NameLabel`. On that screen I'll assert that member 2 is "Gawain" with a visit button and that there is a join button. Then I close it and carry on as before. Keeping it inline before the create step means the rest of the flow runs unchanged, as long as the close really returns to the guild list. If it doesn't, the following tap on `GuildCreateButton` will fail, which is a useful check in itself.

In `AttackMerlin` I'll wait for `AttackButton` plus the party index rather than `EnemyLabel`. That makes the snapshot include the whole start screen, and from it I'll assert the following:
- Merlin's first party leads with a level 24.
- His second hero has an HP bar but no SP sprite, because his archer has no SP left. This is a `DoesNotContain` on `Enemy1Hero2/SPSprite`.
- His second party starts at level 1.
- The player's parties show level 12 for `My1Hero2` and level 8 for `My2Hero1`.

Then I tap `MyParty` for the chosen index and take a fresh `p.Screen()`. The chosen party must carry its `Select` sprite, and the other one, `3 - iParty`, must not. That only works because there are exactly two parties, which matches the two registered war parties. Only after that do I tap the attack button, so selection and attack are tested together.

The second attack's field assertion currently looks at `ChInfo3` with level "1". Merlin's weak second party faces the player's second party, the level 8 mage. So the screen should show `ChInfo1` at "8" and `ChInfo2` at "1", and I'll wait on `ChInfo2`. I'm inferring this ordering from the new intent that the player's character comes first. It still needs confirming against how the game screen lays out the two sides; if the layout differs, this is the assertion most likely to need adjusting. The win assertion and its 6000 timeout stay as they are.

After the second war result, I'll re-enter the lobby and the field and tap `CampButton`. I'll wait for `Position2/Slot2/NickName "Lv.8 Hero"` and tap that slot, which should open `GuildWarFriendInfoPopupUI`. There I'll assert the following:
- The name label reads "Lv.8 Hero".
- `Party1Hero1` has some "Lv." label. I'm deliberately not pinning the exact level, since I'm not sure which hero sorts first.
- `Party2Hero1` has an HP bar.

Closing the popup should land back on the field. So I'll wait for `EnemyCampButton` and assert that the popup name no longer appears in that screen.

The doc summary of the war test should be widened to describe the start-screen checks, the party matchups, and the camp step. The comment on `AttackMerlin` needs updating too. No production code changes. These are pure test additions that depend on the existing fixtures: Gawain as the second member, Merlin's exhausted archer, and the player's level 8 hero sitting in the second slot of his camp.